Some role actions fail partway through and leave the game state half-changed. A Laborer with a Dock that names a Jack from hand rejects the move only after the pool card has already gone to the stockpile. A Merchant with a Basilica has the same problem with the stockpile card. A Legionary demand that a neighbour cannot meet should also leave the pool and my stockpile untouched. Separately, when an Archway pool material completes a Prison, the Prison exchange never happens, although the stockpile path does offer it. Rejected actions should change nothing, and both Archway paths should offer the Prison exchange.

Today `LaborerAction` works out `hasPoolCard` and `hasDockCard`, returns `Skipped` if neither applies, and then moves the pool card. Only after that does the Dock hand card get looked at. A Jack has no material, so stockpiling one has to fail. But when it fails, the pool card is already in the stockpile. `MerchantAction` has the same ordering: the stockpile card reaches the vault first, and the Basilica hand card is dealt with afterwards. So an `InvalidOperationException` leaves the state partly applied, and a caller that catches it and asks again finds a card already moved.

The simplest fix is to check everything before moving anything. I put a Jack check on `context.DockHandCard` (and on `context.BasilicaHandCard` for the Merchant) just after the skip test and before the first card moves. I could wrap the action in some rollback, but nothing in these handlers suggests a transaction model. A single early guard is clearer and matches what the rule already says. I keep the skip return ahead of the guard, so an action that does nothing still reports `Skipped` instead of throwing.

The Archway problem is in `EngineGameInput.GetRoleActionContext`, in the Architect's pool branch. That closure queues completion bonuses when `giveBonus` holds. A comment there says outright that, unlike the stockpile path, it does not queue the Prison follow-up. The stockpile path does queue it, so the two ways of completing a Prison act differently for no stated reason. I'll compute whether the chosen structure is a Prison that this material completes, and call `EnqueuePrisonContext` inside the closure next to the bonus queueing. That way the exchange is queued only if that option is actually picked, not merely listed.

For the Legionary, a demand the neighbour cannot meet (they hold a Gate, not a match for Academy) already throws. What I'm not sure of is whether a pool card of the demanded material has been taken by then. I need to look at the Legionary handler to see whether it takes from the pool before checking the neighbours. If it does, it needs the same reordering.

The tests should pin down the state after each refusal, not just the exception. For the Dock case: a Road in the pool and a Jack in hand with a Dock built. After the throw, the stockpile still holds only the earlier card and the hand still holds the Jack. For the Basilica case: the throw comes before `cards[2]` leaves the stockpile, and the Jack stays in hand. For the Legionary: the Foundry stays in the pool and my stockpile stays empty. For the Archway: lay a Prison foundation, fill it to one short of complete, and put a Villa in the pool. Drive the console input through a `Screen` that picks the "[Archway] Add Stone to Prison" option. Then check that `UsePoolForArchitectMaterial` is set and that exactly one Prison completion context is queued.